The returning troop helicopter's climb-away speed depends on the direction it flies. Heading toward negative axes, its step is not held to maxMovementSpeed at all, so it can shoot off far faster than configured. It should leave at most maxMovementSpeed per second in any direction.

In Update, HeliAIReturn adds Vector3.Min(direction*Time.deltaTime, direction.normalized*maxMovementSpeed*Time.deltaTime) to the position. Vector3.Min works per component. On a positive axis it picks the smaller step, which acts as a cap. On a negative axis it picks the more negative value, which is the larger step. So a target at negative x, or below, gets the uncapped distance-proportional step. Even when the cap does apply, it is applied per axis rather than to the step's overall length, which distorts the heading. Vector3.ClampMagnitude on direction*Time.deltaTime, capped at maxMovementSpeed*Time.deltaTime, fixes both problems. The step still eases as the helicopter nears the target and is never longer than the speed limit. HeliAI has the same expression and needs the same fix.

While I'm in the file, I'll tighten the Start comment to say that the reset re-enables destroying bullets on a same-tag hit. The test should point the away target along negative x with a large verticalDistance. After one second it should check that x is clearly negative, y has risen, and the distance covered is close to maxMovementSpeed.